The layout code in the tournament wall-to-wall screen is cluttered with explicit float casts wrapped around ordinary integer values and integer arithmetic, mostly where vectors are built for anchors, offsets and panel positions. They make the positioning logic harder to read and review, and they look as if the casts matter when they don't. Please tidy these spots so the code reads naturally. The screen must look exactly as it does now: every label, button, scroll view, delimiter and wait panel has to land at the same pixel position and width, odd sizes included.

The screen builds its layout from integer sizes: sprite widths and heights, `buttonwidth`, `buttonheight`, `headerY`, `offsetX`, `offsetY`, `delimiterY`, `numbeteween` and `ScreenUtils.screenHeight`. Each time one of these goes into a `Vector2`, `Vector3` or `Vector4`, or is subtracted from a panel width, the current code wraps it in `(float)` or `(float)(...)`. Examples are the anchor offset passed to `AnchorsUtils.unified` for the title label, the wait panel position at minus half the screen height, the scroll view offset built from `headerY`, the name, level and delimiter anchors, and the register and refresh button offsets.

None of these casts changes a value. C# converts `int` to `float` implicitly, and the vector constructors take floats, so a bare int argument is converted the same way the explicit cast converts it. What matters is where each cast sits. In every case it wraps the whole expression, as in `(float)(uisprite.height / 2)` or `(float)(-2 * buttonheight / 3)`. The division therefore runs in integer arithmetic first and only the truncated result becomes a float. If I drop the outer cast and leave the expression alone, the division is still integer and still truncates the same way. The trap to avoid is "fixing" these by moving the cast inward or writing `2f`. That would switch to float division and shift elements by half a pixel on odd sizes, which is a visible layout change and not what the task asks for. So the cleanup is purely to delete the outer casts and parentheses.

The `num4` computation needs a second look. It is `(int)(this.scrollLeft.panel.width + this.scrollRight.panel.width - (float)numbeteween)`. The panel widths are probably floats, since the expression is cast back to `int`. If so, subtracting an `int` promotes it to float on its own, and the result is the same. If they turned out to be ints, the expression would become all-integer, but the final `(int)` would still give the same value for any realistic widths. Either way I keep the outer `(int)` cast, because that one really narrows.

I also leave the `(UIAnchor.Side)(left ? 1 : 5)` cast alone. That is an int-to-enum conversion, which C# does not do implicitly, so it is needed.

I should check that no call site changes overload. Unity's vector types have float-only constructors, so there is no int overload that an uncast argument could bind to instead. `ScreenUtils.addAnchorWithPixelOffset`, `addScrollView`, `WaitPanel.create` and `AnchorsUtils.unified` all receive the already-built vectors, not the raw ints, so their resolution is unaffected. Precision is no concern either: implicit and explicit int-to-float conversion round identically, and these pixel values are far below where float loses integer precision. Nothing outside this file needs to change.

A test should pin down the layout rather than the syntax. With sizes chosen to be odd, such as an odd sprite height, an odd screen height and an odd `buttonwidth`, the title label anchor, wait panel position, register and refresh button offsets, and the `num4` label width should match the values from before the cleanup exactly. That confirms integer truncation is preserved. A quick visual check of the screen for both team columns would cover the scroll view, header labels and delimiter anchoring.